The complaint detail screen in the arbitration office client cannot fill its complaint type dropdowns from the shared combo helper. The main complaint type list has to come from the dictionary, limited to the departments the current user's rights allow. Insured claims need the same list restricted to one fixed type code. The small-type list has to load for whichever main type is selected. Without this, the screen has no consistent way to bind these lists. Users see either wrong choices or empty selectors, and claim records can end up with the wrong type.

The helper class already binds several lookups from the arbitration dictionary. The accord-type lookup follows a pattern I can reuse: clear the editor's columns, filter the dictionary table by type, optionally insert an "all" row, and bind CODE and NAME. There is also InitApplyTypeNew, which takes a main type and an editor and fills the subordinate list. The UI is moving from static calls to an instance of the helper, and it needs three entry points. The first binds the main type with a rights dictionary. The second does the same but pins a single code, such as the insured-claim value "60". The third binds the small type for a given main type.

For the main type, I build the row filter from DictType.ApplyType and DELETE_TAG='N'. When a code is passed, I append a CODE condition. I then let BaseCommon's AddDeptIdRowFilter add the department restriction on DEAL_DEPARTMENT_ID. The UI sometimes passes a null rights dictionary and expects no rights filtering, so I still need to check that AddDeptIdRowFilter accepts null that way. I filter a Copy() of FindAoDictTable rather than the returned table, because setting RowFilter on a cached table's DefaultView would probably leak into every other consumer. Rows are sorted by SORT_NUMBER. The code-free overload simply forwards to the code overload with a null code, so the filtering logic lives in one place.

For the "all" option, I pass the table through ChangeDataTypeHelp.ChangeDataType before inserting the row at index 0. Writing ComboAllKey into CODE likely fails on the original column type. When rows exist, the first one becomes the EditValue and ItemIndex 0. When no rows match, the editor keeps whatever value it had, which the caller should be aware of. Any exception clears the DataSource, matching how the other helpers behave. For the small type I delegate to InitApplyTypeNew instead of writing a second filter, because that method already knows how subordinate types relate to a main type.

Tests should cover several things. The main list should contain only undeleted ApplyType rows in SORT_NUMBER order. The "all" row should appear at position 0 only when requested. A code argument should narrow the list to that code. Rights filtering should cut out disallowed departments. A null rights dictionary should leave the list unfiltered. Finally, the UI should load the small-type list for the chosen main type before it searches for the small-type index.